Two behaviours are not pinned down by the tests yet. The first is what a running storage job reports beyond its state, namely its operational status and error description. The second is whether sending an alert email reports failure once the mail server is gone. Regressions in either would slip by unnoticed, so the tests should check both.

The storage test already finds the "Data" virtual disk with a running job and checks that job's State. It says nothing about OperationalStatus or ErrorDescription. A healthy running job should probably read OperationalStatusEnum.OK and carry an empty error description rather than null, so I assert the status against OK and the description against string.Empty. That pins down how the fake CIM data is mapped, which I still need to confirm in the mapping code.

The email test sends through a local sink process and then stops it. Only the success path is covered. After Stop(sink) the port no longer listens, so a second SendEmail to 127.0.0.1 on the same port should return false instead of throwing or falsely reporting success. I make that call before reading the sink's output. That way the checks on the earlier mail still hold, and no second subject ever shows up in the captured output. Related tests for update failures and fans are being added alongside, but they need nothing here.